The customer-friendly sync definition, and its siblings for promotions, units, material shelves and item discounts, still treat the types in SuperMarkNetworkShared.Data as the entity being synced. The WelviNix entity types are what the sync should work with. As long as the definitions advertise and load the Data types, the entity type they report and the records they fetch do not match the WelviNix model. Each of these definitions should report, load and read the WelviNix entity. Id, unique-key and display lookups, and the server-to-client reload, should keep working for WelviNix instances.

Today the CusFriendly sync definition is built around SuperMarkNetworkShared.Data.CusFriendly. TypeOfEntity returns that type. GetGenericEntity(long) and Set4EnityServer2Client both load it through DataContextHelper.GetGenericEntity, filtering on CusFriendlyId. GetId, GetUnique and GetDisplay first test for Data.CusFriendly and then fall back to a second branch for WelviNix.CusFriendly, so WelviNix objects are accepted but treated as the secondary case. The sync should instead treat WelviNix as the primary model, and the Promotion, Unit, MaterialShelf and DisCountOnItem definitions need the same treatment.

Moving TypeOfEntity, the by-id lookup and the reload onto WelviNix.CusFriendly fixes the root of it. The lookups filter on the same CusFriendlyId member, so the lambdas keep their shape and only the type argument changes. I could delete the old Data branch in GetId, GetUnique and GetDisplay. Instead I retarget it to WelviNix.CusFriendly, so every branch tests the same type. That leaves the second WelviNix check in each method unreachable. It returns the same field, so behaviour is unaffected, but it is dead code I should flag for a later cleanup.

Several things need a look. Set4EnityServer2Client assigns the loaded object to entity.CusFriendly, so the type of that property on EnityServer2Client probably has to be WelviNix.CusFriendly, or at least assignable from it. DataContextHelper.GetGenericEntity also has to be able to query WelviNix entities in the context it uses. TypeOfEntitiesExt and GetGenericEntity(string syncCode) sit between these members, and I should check whether they still name Data types. If TypeOfEntitiesExt already lists WelviNix.CusFriendly, it now duplicates TypeOfEntity. Any code that registers or resolves definitions by TypeOfEntity will now match on WelviNix.CusFriendly, so those callers need checking too.

Tests should cover several cases. TypeOfEntity should return typeof(WelviNix.CusFriendly). GetId should return CusFriendlyId for a WelviNix instance. GetUnique and GetDisplay should both return CusFriendlyName. Set4EnityServer2Client should return true and fill the property when a row with the log's ObjectId exists, and false when no row matches. The same checks apply to the sibling definitions, using their own id and name fields.